Deleting a passive (inactive) administrator fails with "Son yönetici silinemez." whenever only one active administrator exists, even though that active one would remain. Only deleting the last active administrator should be refused; inactive admin accounts should be removable.

Right now the check in the user deletion path counts all rows in sistem_kullanici with rol = 'yonetici' and aktif = 1, and refuses when the count is at most 1. That count includes the user being deleted only if it is active. When the target is a passive administrator, it isn't counted, so a lone active admin gives a count of 1 and the deletion is refused wrongly. The existing comment even describes that behaviour as intended.

I'll instead ask how many other active administrators exist, excluding the target by id, and refuse only when that number is 0. This covers both cases: an active admin is protected when no other active one remains, and a passive admin can go while an active one exists. Flipping the check on the target's aktif flag would also work but is more branching. A test should create an inactive admin alongside the current active one, delete it, and confirm the row is gone. It should also confirm the last active admin still gets "Son yönetici silinemez."